A transfer code is meant to carry everything that only lives on the device to the new phone. Today the backup stored with the code holds decks, deck names, formations, the active deck, a GvM deck and formation, and favourites. New-unit marks, read mails and extended tutorial flags are lost on a device change. The backup should hold exactly the fields of the game's own transfer backup model, so it matches what the server stores. The transfer test should prove that every one of those fields arrives intact, and that the account really ends up on a different device id.

`ExportTransferBackup` now serialises a private `TransferBackup` class with `JsonUtility`. That class holds decks, `activeDeckIndex`, deck names, formations, `gvmDeck`, `gvmFormation` and favourites. `ImportTransferBackup` writes those fields back. This is a format of its own, not the game's `TransferBackupModelVer1`. Its fields are decks, deck names, formations, `favoriteUnits`, `newUnits`, `readMails` and `extTutorialFlag`. So the data that model carries, new units, read mails and the tutorial flag, is never saved, and we save extra fields it does not know about.

I could add the missing fields to the private class. That would keep a second, diverging definition of the same payload, and the JSON keys would still differ from the model (`favorites` against `favoriteUnits`). I'll drop the private class and serialise `TransferBackupModelVer1` directly. The active deck index and the GvM deck and formation are not part of that model, so they stop travelling. Read mails are kept as a `List<int>` on the device but as an array in the model, so export calls `ToArray` and import wraps the array in a new list. The using directives change to match.

Import keeps the existing guards. Decks, names and formations are written only when non-empty. Favourites, new units and read mails are written when non-null, so an empty list still clears them on the new device. `extTutorialFlag` is a plain int, so it is always written. A backup with no flag restores 0, which seems right for a fresh device. An empty payload still returns early.

The test has to move every field of the model away from its default, or a lost field goes unnoticed. It sets the first deck's leader to unit 2 and swaps the first two slots of formation 0 (0x3210 becomes 0x3201). It renames the deck "Front", sets favourites to 1 and 2, new units to 5, read mails to 7 and 8, and the extended tutorial flag to 0x20000. After the move, restart and login, it compares each one against what was exported. The old test only checked favourites.

There is a second gap in the test. It switches the data path to fake a new device, but `WWWSessionOperation` seems to cache the device id in a static `uuid` field. That cache survives `EngineLoop.Reset`, so the "new" device probably reuses the old id. A real new process would not have read one yet. I'll clear that field by reflection before building the new managers. I'll record the user's `Duid` on the server before the move and assert it differs after `RequestMoveDevice`, so the test really covers a different device.